The single-port latch setup packs the port's latchNO and the trigger level into one byte, but the expression carries a redundant inner cast around the level value, which makes it harder to read. Simplify it without changing any encoded byte.

When a single latch port is configured, the code builds the axis's LatchPort[0] byte. It ORs latchNO with levelL or levelH shifted left by 7, picking levelL when Type[0] is LATCH_L and levelH otherwise. Today the chosen level is cast to byte before the shift. In C# that cast gains nothing, because a byte is promoted to int before the shift. The outer (byte) cast on the whole expression already keeps only the low 8 bits, so only bit 0 of the level ends up in bit 7 either way. Dropping the inner cast therefore leaves the result unchanged and makes the expression clearer.

This relies on levelL and levelH being plain integral values. If they were an enum, the shift would not compile without a cast, so I still need to check their declarations. The LatchType mask line beside it stays as it is. A test should confirm that for LATCH_L, LATCH_H and LATCH_LH the stored byte equals latchNO with the expected level bit in bit 7.